The test server fixture keeps everything the server prints in one locked text buffer and rebuilds a string on every read. Tests that scrape PINs and verification links need the output captured line by line, without hand-written locking, so they stay simple and reliable.

ServerFixture now appends each OutputDataReceived line to a StringBuilder under a lock. The Output property takes the same lock and returns the whole buffer as one string. It works, but every reader and the event handler share hand-rolled locking around a mutable builder. I'd rather expose the captured lines directly as a ConcurrentQueue<string>. That way the event handler just enqueues e.Data, and any test can enumerate a thread-safe snapshot. Keeping the StringBuilder with a cleaner wrapper would still mean owning the lock.

Output stops being a string, so every caller has to change. The tests that run Regex.Matches over _server.Output for the registration PIN and the verify-email link need a joined string. I'll add a small ServerOutput helper that joins the queue with "\n". When the process exits, the handler is probably called with null Data. With the builder that gave an empty line, and the join should treat it as empty too, but that's worth confirming. A test should still find the last PIN and the last link after several sends.